The secret realm tests do not exercise what a player actually does. They wipe the realm tables and fill them with made-up rows, pick a teammate by calling the manager directly, and start the run without any window. So a broken team window, teammate picker or realm popup would go unnoticed, and so would a mismatch with the real realm data. I want the teammate test to go through the same screens a player uses, from the team button to choosing a recommended player to entering the realm. Both tests should check rewards against the game's real realm data.

Today both SecretStageTests cases start from a helper, Realm, which clears TeamStageDataList and SecretStageDataList. It fills them with one invented realm of ten layers, each with bosses "101#102" and gold of ten times the layer. It then re-inits SecretStageManager and registers three popups. The teammate test calls SelectTeamMate with a bare FriendInfo and GoSecretFight on AllSecretInfoList[0]. It checks that Power is 10 and that the boss level is 2 after one clear. Those numbers only make sense against the fake table. Nothing checks that the team window lists the realm, that the picker shows the player, or that the go button moves from picker to fight.

I want to drop Realm and load the shipped data. The hero setup only registers CommonRewardPopup through Fights.Windows. For the teammate test I need a candidate the picker can show. The simplest honest source is FriendsManager.Instance.RecommendFriendList. I add a FriendInfo built from the other player's UUID, name, Archer type, power and level. Then I open TeamWindow the way CastleWindow's team button would and click the SecretChooseItem clone.

The flow has a branch worth pinning. ChooseSecretPopup should read "0/10" before any climb. Pressing btn_go with no teammate should open TeamPlayerPopup instead of starting, and CurrentSecretInfo.ID should still be 0. Inside the picker I find the TeamPlayerItem row under friendPanel. I check its label_name is the mate's name and click its btn_go. The existing RunUntil on CurrentTeamMate still proves the chooseTeammate reply came back. After that, btn_go on ChooseSecretPopup should really start. Realm ID 1, layer 1, and the StageShell's m_pendingStartSecret flag should show that entry is queued.

Some assertions have to change with the real data. The Power equals 10 check only shows that a fixed fake power let StartSecret accept the team. With a real recommended player it no longer means anything, so I remove it. The boss was asserted to be in the set {101, 102}. With the real table the first boss is probably 101, so I assert that exactly; if the data differs, this needs a look. I drop the CurrentBossLevel equals 2 check because it encoded the fake MonsterLevel equals layer. Gold after a clear is now compared to the RewardGoldNum of the real row with ID 1 and LayerID 1. The layer moving to 2 and the server save of teamSecretData with the mate's UUID and CurrentLayer "2" stay as they are.

The daily-reset test also used Realm. It gets the same single-popup setup, and its skipped-gold sum now adds up RewardGoldNum for layers below the start layer from the real list. It still reads the NormalTextPopup window from AllUIWindowInfo, which used to be registered by Realm. I still need to check that it resolves without being pre-registered; if not, that test's setup needs it back.

The key things to pin are these: the picker opens when there is no teammate, the chosen player reaches the manager through the server reply, and the second go press starts the realm. Rewards and save contents must match the data the game actually ships, not a fixture that hides errors in it.